The installer's main program has a few small readability problems that make it harder to maintain. In the install-mode-2 branch, a throwaway local is created only to copy it into `filesstreams` before passing it to `SevenZipExtractor`. The shortcut-creation calls pass the icon index as `+1`, which reads like a typo. In `runCmd`, several `Substring` calls are wrapped in redundant parentheses. Please tidy these spots so the code reads plainly, with no change at all in how the installer extracts files, creates shortcuts or dispatches commands.

In the `d_installMode == 2` branch the code builds a `CutHeadFilesStreams` from `d_fileList_parts` and `(int)d_headLength`, stores it in a local `l_filesstreams`, and then assigns it to `filesstreams`. It then hands the local to the `SevenZipExtractor` constructor along with `d_password`. The local adds nothing: the field and the local hold the same reference. I can assign the new object directly to `filesstreams` and pass `filesstreams` to the extractor. One thing I still need to check is that the declared type of `filesstreams` fits the `SevenZipExtractor` overload that takes a stream and a password. If the field is typed more loosely than the local was, overload resolution could change or fail to compile. If it is a `Stream` or the same type, the result is identical.

The two shortcut-creation calls pass `+1` as a positional argument, probably the icon index. Unary plus on an int literal is just 1, so writing `1` changes nothing at runtime. It only removes the look of a stray operator left over from editing.

In `runCmd`, the parentheses around `cmd.Substring(0, 3)`, `cmd.Substring(0, 4)` and `cmd.Substring(0, 6)` are redundant, and removing them does not change evaluation order. The existing edge cases stay exactly as they are. Short `cmd` strings can still throw from `Substring`, and I am not addressing that here, because this is a purely cosmetic pass. Nothing else in the file needs to change. A test should confirm that mode-2 extraction still opens the split archive with the password and reports the same `FilesCount`. It should also confirm that shortcuts still get icon index 1, and that `open` and `opengm` commands still dispatch as before.